The password-update form in the user tool calls a random-string helper, StrHelper.GetRandomString, and a message routine with the unclear name AppCore.smethod_0. The project is moving these calls to named AppCore and model helpers, so this form should use them as well. Whether the form still builds against StrHelper needs a look. Behaviour must stay the same: a random 10-character password on load and on button press, and a message when the field is empty.

FormUpdatePassword_Load and simpleButton1_Click both fill textEdit1 with StrHelper.GetRandomString(10, true, true, true, true, null). The save handler calls AppCore.smethod_0("", true, this) when the text is empty and then returns. Other forms in this batch already call AppCore.ShowMsg, ShowStatus and SetBusy instead of smethod_0, smethod_1 and b. So I switch the empty-text warning to AppCore.ShowMsg with the same arguments. The random-string generator is now reached through Models.DnfSql.GMTool_2021.CdkModel.GetRandomString, so both call sites use that. I'm assuming it takes the same six parameters.

I'm not adding a shared wrapper. Both calls are one line and already repeat the same arguments, so a direct swap is the smallest change. I need to confirm that CdkModel.GetRandomString really uses the flags and the null custom-set argument the way the old helper did, otherwise the password character mix changes. I also still need to check whether StrHelper has other callers or can be dropped.

A test should check three things: a 10-character string appears on load and again on each button click, and an empty field shows the message and leaves string_0 unchanged.